The button controls in our controls namespace carry several misspelled identifiers and comments. There is a resize-tracking field spelled "Eevent", a focused-state drawing method spelled "Foucused", a Japanese comment mentioning "EeventArgs", and "Graddient" in the gradient button's summary. There is also a brush variable named for white that actually uses ForeColor. These make the code harder to search and read. I want the names and comments corrected with no change in behaviour.

In this button class, resizing stores the EventArgs in a private field currently spelled resizeEeventArgs. OnResize hooks Application.Idle only while that field is null, so the handler is attached once per burst of resizes. OnIdleInvalidate then invalidates, clears the field and detaches the handler. The paint path calls DrawFoucusedButton when the control has focus, and that method draws navy with white. All of these names are private, so correcting resizeEeventArgs to resizeEventArgs and DrawFoucusedButton to DrawFocusedButton only affects this file. Every read, write and call site has to change together. I should still search the project for any other reference to be sure.

I am keeping the Idle subscription logic exactly as it is. Its existing comment explains why unsubscribing with a fresh delegate works, and this is meant to be a rename only. The null-check guard and its ordering stay untouched. The Japanese comment referring to EeventArgs gets the same spelling fix so it matches the field name.

In GradientButton, the summary's "Graddient" becomes "Gradient". The brush called whiteBrush really uses ForeColor, and a comment exists only to explain that mismatch, so I rename it to foreBrush and drop the comment. The explicit RectangleF cast on ClientRectangle is redundant because Rectangle converts implicitly, so the same DrawString overload is chosen. There is no new behaviour to test. A build is the main check, plus a quick visual check that resizing still repaints once and that focus drawing and text colour look the same as before.